The console host for the document approval workflow reports state too early. It starts the workflow and prints the document state right away, and it does the same after each approve or reject line. It does not wait for the workflow to actually run. The output can therefore show stale state, or miss the end of the workflow. The host should report only once the workflow has run as far as it can.

Right now the program creates a WorkflowRuntime, calls instance.Start(), and then calls Report() straight away. The approve/reject loop also calls Report() as soon as it has raised the event. The WorkflowCompleted and WorkflowTerminated handlers only set the `ended` string. WF3's runtime may execute the workflow on its own thread, so nothing makes the main thread wait. Report() can run before the activities have processed the document or before `ended` is set. That is a race.

I'll add a single AutoResetEvent. WorkflowIdled, WorkflowCompleted and WorkflowTerminated all set it, and I wait on it after Start() and after each successfully raised event. An auto-reset event fits because each wait consumes exactly one "ran" signal. When an event raise fails, the loop hits `continue` before the wait. Since no signal was produced in that case, the waits and signals stay paired. One edge case needs care: a workflow that idles and then completes within the same run could signal twice. That would leave a spare signal, so one later wait would return too early. This is probably acceptable here because completion ends the interaction.

Because WF3 serializes the arguments of the external data events it delivers to the workflow, Document and DocumentEventArgs need [Serializable]. A test should drive approve and reject lines and check that each report reflects the processed state.